The hand-written ABI implementation for the XAML transform provider interface (CanMove, CanResize, CanRotate, Move, Resize, Rotate) needs a proper native vtable that native callers can use. That vtable should begin with the standard IInspectable slots, follow them with the six interface methods in ABI order, and keep a stable address for the life of the process. The other hand-written XAML interop implementations (navigation, text range, toggle button overrides, virtualized item, insertion panel) need the same. Without a correct, stable table, native code calling through these interfaces can hit the wrong method or bad memory.

ITransformProviderImpl already has the Do_Abi_* entry points and exposes a public Vtable property. It does not yet own a typed table laid out for the interface. The fix I want is a private sequential struct that lists every slot in ABI order: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel first, then get_CanMove_0, get_CanResize_1, get_CanRotate_2, Move_3, Resize_4 and Rotate_5. Each slot is an unmanaged[MemberFunction] function pointer whose signature matches the ABI: bool* out-parameters for the getters, two doubles for Move and Resize, and one double for Rotate.

I am storing the table in a static field marked FixedAddressValueType rather than allocating native memory by hand. The attribute keeps the field at one address, so a pointer to it stays valid for native code. It also means nothing has to be freed. The static constructor fills the table in two steps. It copies the IInspectable portion from IInspectableImpl.Vtable by treating the start of the struct as an IInspectableVftbl, then it assigns the six method slots. Copying the base slots this way avoids duplicating the IUnknown/IInspectable plumbing in every interface, and it is why the field order has to match IInspectableVftbl exactly.

The Vtable property must hand out the address of this field. I still need to check how it obtains its pointer today and change it if it does not. The other XAML Impl classes get the same treatment, each with its own method slots; INavigate, for example, passes an ABI.System.Type. A test should pin down that every slot after GetTrustLevel holds a non-null pointer, that the first six slots equal the base IInspectable table, and that repeated reads of Vtable return the same address. An end-to-end call through the native interface should also reach Move and Rotate with the correct arguments.